The appointment reminder box in the main form should always show the event date in the form "MMM dd, yyyy h:mm tt". Today its date formatting relies on an unqualified Format call. That call resolves to whatever Format is in scope, so the reminder could break or show the wrong text.

When a future event with EventReminder set falls within nMins of now, the reminder code clears the flag. It then builds a MessageBox text from the vehicle, the event name and the date, and formats the date with a bare Format(CDate(evt.EventDate), ...). Inside a Form class, Visual Basic resolves that name through the class members and the imported modules before it reaches Microsoft.VisualBasic. Any Format member that another file in the project declares, or that a shared module brings into scope, could therefore capture the call and fail to compile or change its meaning. I still need to check which, if any, exists now. I qualify the call as Strings.Format rather than switch to evt.EventDate's own ToString. That keeps the same VB pattern semantics and output for the existing format string, and keeps the CDate conversion unchanged.

The rest of the box stays as it is: the YesNo buttons, Button1 as default, and the comparison with MsgBoxResult.Yes. A test cannot use the new form driver to capture this box's text, because the driver's timer only looks through Application.OpenForms, and MessageBox.Show opens a native dialog that is not in that collection.